The controller no longer builds because the product-type enumeration it passes to the licence managers was renamed to a lower-case member name elsewhere. It should compile again and keep constructing either manager for the same product, whichever authentication mode is selected.

Right now the constructor picks CiamLicenseManager or LicenseManager depending on UseCiamAuthentication and stores the result in the dynamic field mLicenseMgr. In both branches it passes Product_Type.PROPERTIZER. Only later member calls on mLicenseMgr are bound at runtime. The enum member access itself is an ordinary static reference, so after the rename it stops resolving and the build fails. I need to update both arms of the conditional. Fixing only one would still leave a compile error.

I would rather follow the new name than put back an upper-case alias in the enumeration, since an alias would keep two spellings of the same product alive. Other references to the old name across the project probably need a look as well. So does any place that turns the enum into text through ToString or serialization, because the casing of that text changes with the rename. A test should build the controller with UseCiamAuthentication both on and off and check that each manager receives the propertizer product type.